When the player moves diagonally downward (S with D or A, or the down arrow with left or right), the sprite turns only 125 degrees instead of lining up with the diagonal. It looks about 10 degrees off. Down diagonals should face true 135 degrees, matching the direction of travel.

In PlayerMovement, each held key combination sets z and then builds dir with Quaternion.Euler around the z axis. The down-right case sets z to -125 and down-left sets it to 125. The comment admits these aim 10 degrees off the true diagonal. The direction of movement is a true 45-degree diagonal, so the facing and the travel disagree. I set them to -135 and 135 and rewrite the comment to say they now follow the diagonal.

I could offset the sprite instead, but the angle literal is the simplest single point to fix. The up diagonals and straight directions sit in other branches. I should check that those already use 45-degree multiples, so all eight directions stay consistent.

A useful check: holding S+D should give dir equal to Euler(0,0,-135), and S+A should give Euler(0,0,135). The arrow-key pairs should match. Anything that reads dir, such as firing direction, probably benefits too, but I should look at it.